The TCP connection reports that it is connected as soon as a connect is started, even if the connect is still pending or never succeeds. It also keeps reporting connected after the peer closes or resets the socket. The receive callback and the send/file-transfer code both read and write the shared answer buffer with no coordination, so they can interfere with each other. When a file packet gets no reply, the transfer carries on as if nothing were wrong. Send failures are swallowed without a trace. I want the connected state to be accurate, a silent peer to stop the file transfer with a "Time Out" result and an error notification, and send errors to be visible in the log.

Right now Connect() creates the TcpClient, calls BeginConnect with ConnectCallback, and sets _isConnected = true on the very next line. The actual handshake has not finished at that point. If the listener's accept queue is full, or the host refuses the connection, isConnected() still returns true. The flag belongs in ConnectCallback, right after EndConnect returns without throwing and just before ReceiveData starts the read loop. That way it only turns true once the socket really is up.

The read callback has the same problem in the other direction. When EndRead throws, which is what happens on a reset, the bare catch just returns. When read is 0, it shows "The connection has been closed!" and returns. In neither case is the state cleared. I'll call Disconnect() in both branches. In the close case it runs before the MessageBox, because that box blocks, and callers checking isConnected() shouldn't see stale state while it sits on screen. I still need to check that Disconnect() copes with being called from inside the callback and can be called a second time without trouble, since the user or a test may call it again afterwards.

_answer is written on the I/O callback thread. It gets resized and copied, and in the byte-mode branch it is passed by ref to ParseData. Meanwhile SendWaitResponse, SendWaitResponseBuffer and both file-send loops reset it to an empty array from the caller's thread. A reset can land halfway between the Resize and the Copy. I'll add a private _answerLock object and wrap every mutation in it, including the ParseData(ref _answer) call, because that call can replace the reference. I'm not locking the whole wait loops. The reads of _answer in the polling loops stay as they are, since they only sample a reference and locking them would just stall the receive thread. The UDP connection keeps its own _answer with the same pattern, so it needs the same lock added, for consistency and because the same race applies there.

In the file send that waits for each answer, an empty result from WaitAnswer only logs "TCP Response Time Out" and then keeps looping. That means every later packet goes out into silence. It should call callFilePacketWasSend(0, 0, "TCP Response Time Out") and return "Time Out", which ends the transfer at the first unanswered packet. The UDP file send needs the same treatment with "UDP Response Time Out". The existing ERR handling comes after this check and stays as it is.

Send and WriteCallback both have empty catch blocks. I'll catch the Exception and write "Error: Send(): " plus the message to the console. The callback uses the same prefix, which is good enough to tell that something failed during sending. On the UDP side the send catch will log "UDP Error" in the same way.

The tests should pin down each of these. While a connect is pending against a listener whose backlog is full, both tcpSock.Connected and isConnected() must be false. After the peer resets with zero linger, isConnected() must become false. After a graceful close it must become false and the message box must appear. A silent peer during an EDID file send must produce "Time Out" from SendEDIDFileWaitResponse, with only the first framed packet sent and exactly one error naming the transport. That last test should run for both TCP and UDP with a short ResponseWaitInSeconds.